When the toddler sculpt/modifier fix runs on a package, adult presets belonging to a different region than the one being processed lose their toddler flag, even though nothing else touches them. They should keep it so their own region's run can handle them. Also, a preset that gets disabled must always be recorded in the history data, even when all its parts are mapped, so later fixing modes can find it again.

Right now, inside the adult-preset branch, `preset.AgeGenderFlags.Toddler = false` runs before the region check. So an adult preset is stripped of its toddler flag whether it matches `simRegion`, the processing is in INVALID (disable) mode, or it belongs to another region and is otherwise skipped. In that last case `ctx.Modified` is not set, so the change is a silent side effect. It may or may not be written out, but either way the preset has lost the flag when the pass for its own region comes. I'll move the clearing into the two branches that actually act: the "Fixed" branch (region matches or `simRegion` is `ushort.MaxValue`) and the "Disabled" branch (`SimRegion.INVALID`). A non-matching preset is then left untouched.

The second problem is the condition for writing `ToddlerSculptModDisableData`. It only checks `toRemoveMods` and `toRemoveSculpts`. A disabled preset whose modifiers and sculpts are all mapped adds nothing to those lists, so no history is written and the fix modes can't locate it later. Adding `toRemovePresets.Any()` to the condition covers that. The code that builds the data object probably already carries the preset list, but I need to check that it records `toRemovePresets`. Tests should check three things: a preset from another region keeps its toddler flag, a disabled preset with only mapped parts produces history data, and the fixed and disabled paths still clear the flag.